Renaming a tag is broken: the statement that should rewrite the comma-separated Tags text on every thing carrying that tag is malformed SQL. Renaming should succeed, and linked things should show the new tag name in place of the old one.

When the name really changed, the rename path queues an update on tbThing. It calls replace on Tags for every ThingId linked to the tag in tbTagThing. The quoting in the concatenated string is wrong. After the ',old,' pattern it emits a stray ',' argument and then the new name with no opening quote. SQLite's replace takes three arguments, so the statement cannot run as intended. Either it errors or Tags keeps the old name while tbTag is updated.

The fix is to emit the plain three-argument form, replace(Tags, ',old,', ',new,'). I keep both names passed through DAHelper.Fs, because the existing comment says t.Name is compared in the same form in which it is stored. The comma delimiters stay on both sides, so a tag whose name is a substring of another tag is left alone. This probably relies on Tags being stored with leading and trailing commas, which I should confirm.

A test should rename a tag attached to several things and check three things. The batch runs without error. Each thing's Tags contains ",new," and no longer ",old,". Other tags in the same string, including ones that contain the old name as a substring, are unchanged, and LastModify is updated.